The layout calculation for staircase favorites does not compile against the current staircase type. `CalculateLayout` and the dimension helper read gradient, edge bindings, tolerance, framing extensions, cutlery, undercutting, vertical offsets and the stairs context as properties. The staircase now exposes these values as methods, and the file also refers to a description type name that does not resolve. The build should succeed with no change in behaviour: the same offsets, angles, flags and stage branches should come out for the same staircase values, because favorites depend on this layout.

`CalculateLayout` reads a set of values from `_staircase`: `GradientAngle`, `BottomEdgeBinding`, `TopEdgeBinding`, `Tolerance`, `Cutlery`, `BottomFramingExtension`, `TopFramingExtension`, `UnderCutting`, `StairsFramingBottomVerticalOffset`, `StairsFramingTopVerticalOffset` and `StairsContext`. It reads all of them as properties. From them it builds the bottom and top offsets for the first and second dimension. It then compares the framing vertical offsets against the Min, Mid and Max thresholds, with `EpsilonValue` slack, to choose the angles, offsets and flags. It also branches on `StairsContext.E()` and `StairsContext.e()` for `Stage.One`, `Stage.Two` and `Stage.Three`. The dimension helper also reads `StairsContext.D()` and `StairsContext.d()` as property access followed by a call.

These are now methods on the staircase type, so every member access here is a compile error. The problem is the shape of the API, not the arithmetic. The same kind of mismatch runs the other way in related code: `StairCases`, `LowerPartKind`, the material names and `FirstLeftPlatform` there become properties, and some TFlex type paths change. So this is part of one pass that aligns every call site with the members as they are actually declared. The file also uses a description type name that probably resolves to `a.SectionShape`.

I will append `()` at each call site and add a using alias for the description type. I won't rename or wrap things. Another option is to add property shims on the staircase type that forward to the methods. That would keep this file untouched, but it would create two ways to read every value, and it would go against the related files, which move toward whatever each member really is. An alias is the smallest way to make the type name resolve without changing every place that uses it. I will keep the long `global::App.Controls.ParameterExtensions.GetDoubleValue(...)` wrappers as they are, because folding them into locals would be a separate refactor, and that is not the aim here.

Two edge cases matter. `StairsContext()` is called many times, where before it was one property read each time. If it returns a fresh object or does real work, behaviour could shift in ways that are hard to see. It probably returns a stored context, but that still needs a look. The same goes for `StairsFramingBottomVerticalOffset()` and the top offset. They are now called repeatedly in the if/else-if chains, and the branches assume each call sees the same value. Nothing in this method writes to the staircase between those calls, so that assumption should still hold. The existing comment still applies unchanged: a gradient of zero makes the 1/sin and 1/tan terms divide by zero.

I also need to check that `Tolerance()` returns the same type that `CalculateBottomOffset` and `CalculateTopOffset` expect. The `E()`/`e()` results should still compare cleanly against `Stage` values. The other members should still feed `GetDoubleValue` with a parameter object. Other callers of these staircase members elsewhere in the project will need the same fix, and the build will list them.

A test should build a staircase with known gradient, tolerance, extensions and vertical offsets and run `CalculateLayout`. It should then assert the resulting `AngleX2`, `OffsetX2`, `FlagX`/`FlagXAlt2` and their Y, Z and W counterparts. It should cover an offset at or above Max minus epsilon, at or below Min plus epsilon, at or above Mid, and below Mid. It should also cover both edge-binding states so that `bottomFactor` and `topFactor` are exercised. For each `Stage` value, it should check that the alternate angles are set or left alone as the branches intend.